The name-returning helpers in IndexXorTransform rely on the `nameof` operator, so this file only builds with a compiler that supports it. We want it to build with older C# toolchains too. Each helper must still return the same string it returns today.

Each of the ten static helpers on IndexXorTransform, from bhb through cqp, is an expression-bodied member that returns `nameof` of itself. Both expression bodies and `nameof` came in with C# 6. That ties the class to a newer compiler than the rest of the build may target. At runtime `nameof(bhb)` is just the literal "bhb", so I can write each member as an ordinary block body that returns the matching string literal. Callers see no change in behaviour.

Changing the language version is the other option. I'd rather avoid it, because the partial class and other files probably share those settings. The risk with literals is drift: renaming a method no longer updates its string. So I have to spell each literal exactly like its method name. Other files change alongside this one, and they probably need the same pre-C# 6 treatment. A small test should call every helper and check that it returns its own name.